The internal accessors that return an input element's label text have meaningless numbered names, GetText6 in one element and GetText2 in another, even though they do the same job. Callers can't tell what they return. They should carry one consistent, descriptive name across the C1InputPanel elements.

In this element, GetText6 simply returns _button.GetText(), the text of the inner button part. HandleKeyPress passes that text to Control.IsMnemonic to decide whether the element claims a mnemonic key. The claim happens only when the element is locked in hierarchy and effectively visible. Another element has an equivalent GetText2 returning this.label.GetText(), used the same way in its HandleKeyPress. The numeric suffixes carry no meaning, and using two numbers for one idea makes the code harder to follow.

I'll rename both to GetLabelText. That name says what they return and gives the parallel elements the same vocabulary. I'm not adding an abstract member to a shared base. That would take checking that every element has a label, and it goes beyond a rename. Behaviour doesn't change, so the key-handling conditions stay exactly as they are. Every caller must follow the rename, including the wrapper Text getters that go through XInputLabel and XInputButton. I'll search the project for any other GetText2 or GetText6 references. The compiler catches missed ones, and existing mnemonic tests should pass unchanged.